In the search-cell helper used by the data-entry grids, the static field that holds the grid whose search cell is being set has an unclear, meaningless name. The field drives whether a search is cancelled before it starts, and it is set and cleared on several exit paths, so an opaque name makes that flow hard to read and review. The field should get a descriptive name that says what it holds, and the nearby comment that mentions it should match. Behaviour must not change. This is part of a wider naming cleanup across the project.

Today SetSearchCellValue stores its XtrEnterDataGrid argument in a private static field as soon as it starts. It does this so the static OnBeforeStartSearch handler can reach the grid, since that handler is hooked to BeforeStartSearch and gets only a sender and CancelEventArgs. The handler checks that the field is not null and that its CurCell is not null. If both hold, it sets e.Cancel from CheckBeforeCellNotFountSearch using the current cell's row and column. The method also reads the field's MyForm to set Statics.LastSearchInForm. It sets the field to null on the branch that clears the cell, calls RecalcRow and returns false, and again just before the final return of true. The field's name tells a reader none of this, which is why someone already left a comment above it explaining it.

The fix is a plain rename to searchCellGrid. It is the grid whose search cell is being set, which matches what the existing comment says. I considered dropping the static field and passing the grid to the handler through a closure or through the sender. That would change how the handler is wired and how its state lives between calls, so it is a behavioural change and does not belong in a naming pass. I'm keeping the field, its static lifetime and every assignment exactly where they are.

Several places have to change together. These are the declaration, the assignment at entry, the MyForm read when setting LastSearchInForm, both null assignments, and the five uses inside OnBeforeStartSearch. The comment in the cancelled-change branch also names the field. It says NtVDE0qIGIS is not cleared on that path, and it has to be updated so it doesn't point at a name that no longer exists. The field is private static, so no other type should reference it in code. I still want to search the project for the old name in strings or reflection lookups before assuming that.

There are no new edge cases, because the rename adds or moves no logic. The null checks in the handler stay as they are, and so does the order of the assignments relative to the search call. The other files touched in the same cleanup rename their own members, such as a grid event, form grids and a combo. None of them touch this field, so there is no cross-file coupling to handle here.

For verification, the build passing is the main check, since a missed reference would fail to compile. A test should confirm that the behaviour is unchanged. OnBeforeStartSearch should leave e.Cancel untouched when no grid is stored. When a grid with a current cell is stored, it should set e.Cancel to what CheckBeforeCellNotFountSearch returns. After SetSearchCellValue returns true, the stored grid should be null again.